Saving a coupon goes wrong in three ways. On machines whose regional settings use a comma as the decimal separator, the coupon value is written into the local SQL with a comma, which breaks or corrupts the statement. When the local write fails, the coupon still keeps a non-zero internal key, so it looks saved. When one of several extras fails to send, the failure is hidden as long as the last extra succeeds. I want the value stored correctly on every locale, and any failed local write or failed extra to show up as a failure.

The coupon is saved by building SQL through string replacement. @cValue is filled with this.cValue.ToString(), which follows the current thread culture. On a comma-decimal locale this yields something like "12,50", and inside an SQL statement that reads as two values or as a syntax error. The date placeholders already use fixed format strings, so the value is the odd one out. I will format it with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer this to switching the thread culture, because the fix stays local to this write. Moving to parameterised commands would be the better design, but it would mean changing how _mdb.ExecuteSQL is called, so that is a larger piece of work.

After the statement that fills @iCouponInternalKey runs, bOK holds the result, but iCouponInternalKey keeps its earlier value even when the write failed. Callers that look at the key would then treat the coupon as stored. I will reset the key to 0 when bOK is false, which matches the convention already used in the catch, where a failure becomes a key of 0.

In the extras loop, each call to _Service.InsUpdCouponLinesLines overwrites bOK, so only the last extra decides the outcome. I will change this to &= so that any failed extra leaves bOK false, and I will update the comment to match. This relies on bOK being true when the loop starts. That should hold, because the comment says extras are written only after the header row was inserted, but I want to confirm it in the surrounding code.

Tests should cover four cases. Under a culture such as da-DK or sv-SE, the generated SQL must contain the value with a dot. A failing local write must leave the key at 0. A failure in a middle extra, followed by later extras that succeed, must still return 0. A run where every extra succeeds must still return the key.